Three door bugs need fixing. A door whose hinge limit is set as a negative maximum (for example -90) never swings open. A door being opened by a door opener plays its close sound while still passing near the closed position. A door with curtains fails when the sound-overriding weather setup isn't configured. Doors should open, stay silent and drive curtain wind correctly in all three cases.

The opening loop in Door compares the leaf's angle from the frame's forward against item.primaryRigidbody.hingeJoint.limits.max. Vector3.Angle is never negative, so a negative max like -90 stops the loop at once. Comparing against Mathf.Abs of the max works for either swing direction. The close detector in Update fires closeSound whenever the leaf is within 5 degrees of closedAngle, not closed and not grabbed. A door that is just starting to open passes through that zone, so I also require !isOpening. The curtain wind code reads weather.weathers, but Start only looks up the WeatherMan when overrideSoundWithWeather and an audio source are both set. I'll do the lookup every time and keep the audios.Add under the old condition. That also means the stale comment goes.

The tests check each fix. J11 gives the door a hinge max of -90 and a non-empty close clip. After opening, it asserts that the leaf angle is between 30 and 60 and that no close sound is playing. A second test builds a bare door that reuses the earlier curtains and expects externalAcceleration of (0, 0, 2). I still need to confirm the helpers provide a WeatherMan with windStrength 2.